The test host can't drive or inspect the glass game yet. The tests need to push a glass with an impulse given as an x,y pair. They also need to see the colour of plain sprite renderers, such as the recoloured water drops and the tube sprite, in an object's description.

The Host class has two pieces that matter here. Its describe routine lists an object's position, every UILabel's text and every UIBasicSprite's fill. Its argument converter turns command strings into float, enum, Color, GameObject or Component, and otherwise falls back to Convert.ChangeType. The glass game's drops and its tube sprite use SpriteRenderer, not NGUI widgets, so their colour never shows up in a description. A call like "call HG_Glass_1.AddForce 30,0 Impulse" needs a Vector2 parameter. Convert.ChangeType can't produce one from "30,0", so that call would fail.

I'll add a SpriteRenderer line that reports its color, including inactive children as the other loops do. I'll also add a Vector2 case that splits on commas the same way the Color case does, taking the first two values. A generic struct parser would be more than this needs. Tests should check that the impulse call moves the glass past its border and that a shop colour change shows in the renderers' colours.